On Mono, when a user types into a customer cell and clicks Save while the cell is still being edited, the typed text never reaches the database; only edits that were already committed are saved. Any edit still open at the moment of saving should be written too. In addition, when the dataset refuses a value, such as a duplicate or empty customer number, the program currently ends instead of telling the user and carrying on.

Today `TblZakaznikBindingNavigatorSaveItem_Click` calls `Me.Validate()`, then `TblZakaznikBindingSource.EndEdit()`, then `TableAdapterManager.UpdateAll`. The comment assumes `Validate` pushes the grid's pending cell edit into the row, but Mono's `Validate` does nothing. So text still sitting in `dgvTblZakaznik`'s editing control never becomes the cell value, and `UpdateAll` misses it. I could make the test commit the edit itself, but a real user clicks Save with the cell still open, so the form has to end the grid's edit. I'll call `dgvTblZakaznik.EndEdit()` before the binding source's `EndEdit`, and `Validate` stays for .NET. In `frm3TabulkySQL_Load` I'm also dropping the unbind/rebind workaround. I'm adding an `Application.ThreadException` handler that shows the exception message, so a refused number shows a message rather than ending the program.

Without the rebind, the row the helper `PridejZakaznika` has to select after adding a customer probably sits at `Rows.Count - 1` rather than `Count - 2`. That needs checking against a real run. The save test should pin the open-edit case: set the current cell to row 0, column 1, call `BeginEdit`, type "Novák a spol." into `EditingControl`, and click Save without committing. The database should then hold Z001 with the new name, next to the new Z004 and the untouched Z009.